The map generator and the power-up placement code pick soil kinds with bare numbers such as 1, 2, 3, 5, 8, 9 and 10. Nobody reading it can tell which number means grass, water, iron or wood without digging elsewhere. That makes the terrain rules hard to review and easy to break if soil kinds are ever renumbered. I'd like these spots to refer to soil kinds by name, using the existing soil type definitions. Generated maps, mineral values and power-up placement must stay exactly as they are now.

Right now the generation loop works out alpha, beta and gamma for each cell and assigns data[x,y].Soil from integer literals. A high alpha gives raresample.Next() + 8. Low alpha with low gamma gives 2. An alpha below 6 with beta between 3 and 5 gives 3. Alpha above 5 with low gamma gives 1. Anything else falls back to commonsample.Next(). A later check can overwrite that with raresample.Next() + 5. After that, MineralValue is set by comparing Soil against 8, 10 and 9. The three power-up placement loops, for ruins, caches and the X template, skip any cell whose soil is in the literal set {1,2,3,8,9,10}.

The problem is only readability and coupling. The numbers already mean soil kinds, but the code doesn't say so. The same six-number set is copied three times, so a change to the soil numbering would have to be found by hand in every spot. The soil type enum probably already has members for these kinds: Grass, Water, Dirt, Pepples (the odd spelling is how the member is named), Iron, Stone and Wood. Before relying on it I need to confirm that each member's value matches the literal it replaces: Grass 1, Water 2, Dirt 3, Pepples 5, Iron 8, Stone 9, Wood 10. If any differs, generation would quietly change.

Soil is stored as an int, so I'll cast each enum member to int where it is used rather than change the field's type. Retyping the field would touch every reader of Soil across the project, and this task is only about naming. The raresample offsets need care. Adding raresample.Next() to (int)SoilType.Iron still yields a range starting at Iron. That range presumably runs over Iron, Stone and Wood, but it only does so if those members stay consecutive, so I'll keep the arithmetic as it is. The same applies to the Pepples offset.

For the exclusion set in the three placement loops, I'll write out the same six members in each place. I could pull them into one shared array, and it's tempting because the copies are identical. But keeping the shape as it is makes this a pure substitution with no change in structure. That can be a follow-up.

To pin this down, a test should seed the generator and both samplers deterministically, build a map before and after the change, and assert that every cell's Soil and MineralValue match. It should also check that power-ups never land on the excluded soil kinds. A small assertion that each enum member equals its old literal would catch any renumbering right away.